On the Query form, the tab for the daily report is labelled only "报表". That is confusing now that the form has other report views, such as monthly and summary statistics. The tab should say "日报表", to match the report kind this view produces.

Also, the 收付款月, 进销存统计日或月 and panel2 radio-button panels stretch when the form resizes. They should stay at their designed size and position instead of being dragged out of place.

Today the designer sets tab_报表.Text to "报表". The code that fills this report elsewhere already stamps "报表种类" as "日报表", and the net-profit and stock reports it feeds are being reworked around sales, returns and profit. So the tab title should say it is the daily report. It is a one-string change in InitializeComponent. I'll keep the control name tab_报表 so no code that refers to it needs to change.

panel_收付款月, panel_进销存统计日或月 and panel2 are small option panels holding the month selectors and radio buttons. Each is anchored Top|Bottom|Left|Right, so when the tab grows they stretch in both directions and their contents drift or get clipped. I want to drop the explicit Anchor assignment rather than pick some other combination. The WinForms default is Top|Left, so they stay pinned at their designed location and size, like the other option controls nearby probably do. The edge cases are maximising the form and running at small sizes. In both, the panels should keep their designed size and not overlap the grid.

There is nothing to unit test here. I'll check by eye that the tab reads 日报表 and that the three panels keep their size when I resize the form.